Several public constants in the shared constants class have misspelled or truncated names: Add_departament, BranerexFieldCreatio, BranerexFieldCreatB and BranerexFieldLanguag. They make calling code harder to read and search. Callers should be able to use correctly spelled names that match the field values they stand for.

Right now ConstantsBase exposes BranerexFieldCreatio, BranerexFieldCreatB and BranerexFieldLanguag, which hold "branerexCreation", "branerexCreatedBy" and "branerexLanguage". Add_departament resolves resource 34300, whose comment reads Add_department. The names are just typos or clipped words. I rename them to BranerexFieldCreation, BranerexFieldCreatedBy, BranerexFieldLanguage and Add_department. The string values and the resource id stay the same, so the stored field names and the resolved value do not change. I considered keeping the old names as obsolete aliases, but these are public constants and the callers can be fixed directly, so a clean rename is simpler.

Every reference has to move with the rename, or the build fails. The record-insert code that calls AddField in two places needs the new names. Other uses of Add_departament probably exist and still need a search across the solution. A test only needs to confirm that the inserted rows still carry the same field names as before.